The reference-property setters across the generated entity classes all do the same thing: take the assigned object, reduce it to its ID, record the change against the member schema, and store the ID. But the local that holds that ID has a different name in nearly every class: l, lng, val, value2, oval, t, c. That makes the pattern harder to read, review and compare across files. I'd like every one of these setters to use a single, descriptive name for the ID local, with no change in behaviour.

Each object-typed reference property (ASIDGFailure, ASIDGSuccess, AttachmentFilter and EP here, plus others elsewhere) has a setter that calls Contexts.GetObjectID(value). It passes the result to SetChanged with the member schema and the old reference field, then assigns the result to that field. The comments already note that the object is reduced to its ID and that the matching _RefID property writes the same field under the same schema element. The logic is uniform, but the temporary is named l in this file and something different in most of the others. A reader has to check each time that it is the same thing.

I'm renaming the temporary to id everywhere. It says exactly what the value is, and it echoes the _RefID naming. It is a plain C# local, so there is no clash with a member or keyword, and it is short enough for the one-line setters here. I'm not folding the three steps into a shared helper. These setters follow a fixed shape and differ only in the field and schema member. A helper would change structure across many files for no functional gain, while a rename keeps the code shape-for-shape identical.

I'm keeping the declared types as they are. Where the setter uses long it stays long, and where it uses var it stays var, so nothing about typing changes. The SetChanged arguments, their order, and the field assignments stay the same, so change tracking and the last-writer-wins behaviour between the object setter and _RefID are untouched. The same rename has to be applied to every other generated entity with this pattern, including the ones that use the fully qualified MelvoRa.Gemini.Contexts. There is nothing new to test. The existing tests probably already cover setting a reference, checking the stored _RefID, and checking that a change is recorded, and they should still pass unchanged.